Magic numbers for buffer sizes, aspect-ratio modes, UI scale and volume defaults, and network tuning are scattered across the launcher. The same values, such as 16 * 1024 and 64 * 1024, appear in several files. No name says what 0 and 1 mean for the aspect-ratio setting, and changing a default means hunting through the code. The goal is to give each of these values one named, shared definition and have every use refer to it. Behaviour must stay exactly the same.

In AspectRatioScriptSync, the switch on aspectRatio.Value branches on bare 0 and 1. Case 0 restores the backup directory into BASES, and case 1 applies the WSFix widescreen scripts. A reader only learns what those numbers mean from the log text and comments. The file copy opens both streams with a 16 * 1024 buffer and copies in 64 * 1024 chunks. FilesAreEqualAsync declares its own local 16 * 1024 constant. Other services repeat the same literals: the hash store writer, the ini store, the hashers and the downloader. The cause is plain duplication with no shared home for these values.

I plan to add a GameLauncher.Constants namespace. It will hold the ini aspect-ratio values, the file buffer sizes and the size thresholds, plus the UI and network values. Each file imports it. For the switch, the case labels must stay compile-time constants, so the aspect-ratio values need to be const ints equal to 0 and 1, not static readonly fields. The same applies to the size thresholds used in the hashers' switch expressions and to FilesAreEqualAsync's local const, which I'll assign from the shared constant. Every replacement must keep its exact numeric value. The downloader's 512 * 1024 and 50 * 1024 * 1024 style bounds have no matching name yet, so I'll leave those literals as they are rather than invent near-duplicates.

This should change no behaviour. Existing tests for aspect-ratio restore and apply, file copy and compare, and ini clamping should pass unchanged. A small test could pin the constant values, for example 16384, 65536, 0 and 1, so a later edit can't silently shift the defaults or buffer sizes.